Two public conflict-launching methods on the cloud preferences controller are misspelled as "Betweent" (LaunchConflictBetweentUser and LaunchConflictBetweentData). Anyone calling them from platform controllers has to repeat the typo. They should be spelled correctly so the API reads cleanly and is easy to search.

The abstract CloudPrefsController exposes LaunchConflictBetweentUser and LaunchConflictBetweentData. The first logs a user mismatch between prefsData.idGooglePlay and the social player id. The second logs a device/data mismatch based on lastIdSaved and playerGlobalPlayTime. The only problem is the stray "t" in both names. I am renaming them to LaunchConflictBetweenUser and LaunchConflictBetweenData and leaving the bodies alone, so the logging, the no-UI-root fallback that only marks the cloud initialized, and the conflict flow behave exactly as before.

Since the methods are public, every caller has to change at the same time or the build breaks. CloudPrefsAndroidController calls the user variant in two branches and the data variant in one, so all three calls need updating. Other platform subclasses, and anything that reaches these methods by string name, such as reflection, SendMessage or inspector-wired events, probably need a search for "Betweent". I am not keeping deprecated aliases because the old spelling has no value. A compile check, plus a test that the Android conflict branches still reach the same handlers, is enough.